On a campaign's drips screen, tapping "add another" when the campaign already has saved drips breaks one of the existing drip tiles: a label inside it stops showing. Adding a drip should hide only the "no drips found" message, and only when that message exists, leaving every stored drip tile intact.

When a drip is added, the panel hides the empty-state text by disabling whatever `listBox.GetComponentInChildren<iGUILabel>()` returns, on the assumption that the first label in the list is that message. The message is only created in the branch where `campaign.tempCampaignDrips` and `storedDrips` are both empty. With stored drips present there is no such label, so the lookup lands on a label inside the first drip tile and disables it. I could search the children for the label named "lblNoneFound", but I already hold the label at the moment I create it. So I'll keep it in a field, assign it in the same place where `setVariableName("lblNoneFound")` is called, and disable it only when that field is not null.

The null case is the important one, because it covers a campaign that starts with drips. Whether `refresh(true)` rebuilds the list and leaves the field pointing at an old label probably deserves a look. The test should open a campaign that has stored drips, tap btnAddAnother, and check that each tile's lblCharactersLeft label still appears on the screen.